The API tests have their own private helper for capturing a product into a wishlist. The new screen tests also need to put products into wishlists, so for now they would each copy that helper. Capturing a product should be one shared step that both the API tests and the screen tests call from the shared test fixture. The API tests should behave as they do now.

Right now ApiTests has a private CaptureAsync. It fetches the stores through app.Api, picks one by index and builds a CaptureProductRequest. The URL is made from that store's domain, the brand is fixed to "Brand", the currency to "BRL" and the source to "JsonLd", with price, title and EAN passed in. Title defaults to "Kettle" and EAN to empty. The helper sits on the test class, but all it needs is the Api client, and AppFixture already owns that client. The screen tests I'm writing run against the same collection fixture and need to seed wishlist items too.

So I move the helper onto AppFixture as a public CaptureAsync with the same request shape. The Contracts.Products using moves with it, since ApiTests no longer names those types. I considered a separate static helper class, but the fixture already gathers shared steps like NewUserAsync and SignInPageAsync, so this fits there. I drop the default on title so callers say what they capture. That means the reservation test must now pass "Kettle" itself. The EAN default of empty stays.

Edge cases: the store index still relies on GetStoresAsync returning at least two stores, as the existing tests use index 1. Nothing changes there. The tests to check are the reservation test and the EAN-dedup test, which asserts that two captures with one EAN share ProductId and OfferId. Both should pass exactly as before, and that shows the move kept the behavior.